The repayment-vehicle reserve (TTReserve) and the net percentage passed for the repayment vehicle are still handled as floating-point values in the loan calculations. At every call into the calculation engine for total burden, savings rate, monthly interest and effective rate, they are converted to decimal on the spot. Other financial inputs are already decimal. Mixing the two types invites rounding drift and makes the calls noisy. I want these values to be decimal from start to finish, so the calculations use one consistent numeric type and the call sites carry no conversions.

Today each place that builds the calculation engine casts to decimal right at the argument. That covers the total-burden getter (this.TTReserve), the foreign-currency savings rate (w.TTReserve), the two nettoproztilgungstraeger paths (ZinsenrateMonatlich and Ansparrate) and the Effektivzinssatz method. The casts are there because the source values are double while the engine expects decimal. The fix belongs at the source, not the call sites. The TTReserve properties and whatever computes nettoproztilgungstraeger should produce decimal directly, so these arguments can be passed as they are. That work is in other files: the property types, any persistence or mapping for TTReserve, and the local variable that holds nettoproztilgungstraeger. All of it needs checking so the compiler confirms no double value still reaches the engine. Keeping the casts and only tidying would leave the precision issue in place, because the value would already be a rounded double before it gets converted.

While removing casts I also strip the ones in the helper M(int mz, int mv) so it reads m = mz / mv. I have to be careful here. Both operands are int, so that expression is integer division and the result is truncated before it is assigned to the double. This is not the same as the earlier double division. For example, 6 over 12 would give 0 instead of 0.5. Whatever calls M needs a look, and this part should not go in on the belief that it is only cosmetic.

For tests, I want fixed inputs for total burden, savings rate, monthly interest and effective rate, with expected results checked before and after the type change. Any differences should be only the small precision gains expected from using decimal. I also want a direct test of M with a non-divisor pair such as 6 and 12, to show whether the fractional result survives.